The shape drawing and layout code is very hard to follow because the accessors on a Word shape that return its bounding box have names that say nothing about what they return. They read as if they were about tables, sections, blocks or spans, not edges. The same goes for the shape's width, its numeric id and its text content. Anyone reading the rendering, group-bounds or polyline code has to keep a mental translation table. These members should carry names that say what they mean, across every file that uses them. No behaviour should change in rendering, loading or saving.

The drawing node draws each child shape with GDI+. It builds a group's root shape from the group extents and writes shapes back to RTF. All of it goes through float properties on WordShape. These getters return the underlying element's Left, Top, Right and Bottom in twips divided by 20, which gives points. The setters rebuild the element's Bounds rectangle, rounding value times 20. The property names have nothing to do with this. ContainingRow is the left edge, ContainingSection the top, ContainingBlock the right and ContainingSpan the bottom. IsInline, despite the name, is a float width. So a line like FillRectangle with ContainingBlock minus ContainingRow only makes sense once you have decoded it.

The fix is a straight rename. ContainingRow, ContainingSection, ContainingBlock and ContainingSpan become Left, Top, Right and Bottom. IsInline becomes Width. ContainingCell, the int that the RTF writer fills with consecutive values starting from lid plus one, becomes Index. ContainingParagraph becomes TextContent, and IsBlockContainer becomes OwnerDrawing. I considered having callers read element.Bounds directly, but then every site would need the division by 20, and every write would need its own rectangle rebuild. The point-based accessors are the right abstraction. Only their names are wrong.

I have to be careful that the rename is purely mechanical. The setters are not independent. Setting Right computes the width from the current Left, and setting Left keeps the current width. The order of the assignments therefore matters. This applies to the group root creation, the polyline bounds update and the RTF root shape update, which all assign left, top, right and bottom in that order. I keep that order exactly. The rounded-rectangle corner points, the polyline vertex offsets (point minus Left or Top, times 20, rounded) and the bounds check before a polyline is reused all keep the same arithmetic. Only the names change.

Other files use these members too. The DOCX loader parses VML style left, top and width and the from and to coordinates into them, and it parses the shape id into the index. ShapeOutline compares its point extents against the bounds. The DOCX package writer computes flip and offsets from them and pulls text content. WordShape's own RTF reader and writer use the text content accessor. All of these need to switch to the new names in the same change, or the build breaks. The DOCX loader also reads a ContainingCell collection on the drawing itself, with Count and an indexer. That is a different member from the shape's int index, and I leave it alone here. Its name probably deserves the same treatment later.

There are no real edge cases beyond keeping the semantics the same. The conversion and rounding in the property bodies stay untouched. Empty bounds are still guarded by the existing IsEmpty check before the values are copied. Because WordShape is internal, callers outside the assembly are not affected.

For testing, the compiler does most of the work, since any missed reference fails the build. Beyond that, I want a small test that sets Left, Top, Right and Bottom in that order on a shape and asserts the resulting Bounds in twips. I also want round-trip tests for RTF and DOCX documents that contain lines, rectangles, ellipses, rounded rectangles and grouped polylines. Saved output and rendered images should match what they were before.